Tapping a dial key twice in quick succession on the phone-style keypad types the digit only once, because the second tap is treated as a double click. Each left click should type its digit however fast it comes, as a real button would. The right click on the 0 key should still type only a "+". Fast dialing currently drops digits without any warning.

FlatButton is the base control the dial keys are built on. It relies on the default ControlStyles, so WinForms synthesizes Click from the mouse-up. When a second left press arrives within the double-click interval, Windows sends WM_LBUTTONDBLCLK instead of WM_LBUTTONDOWN. The standard handling then probably raises DoubleClick rather than Click, which would explain why the second "2" never shows up. The existing OnClick override only filters out non-left buttons, so it can't help here. I'll turn off StandardClick and StandardDoubleClick and raise Click myself from OnMouseUp. I'll do that only for the left button, and only when the release lands inside ClientRectangle. That gives button-like behaviour: dragging off the key cancels the press. The right button keeps going only to MouseDown, which is where the 0 key puts its "+". With that in place, the OnClick filter is no longer needed.

The test should drive WndProc with the exact message sequence Windows produces for two fast left clicks on "2": down, up, double-click, up. Then it sends a right down and up on "0", and asserts the number box reads "22+". That pins both behaviours at once: no digit is lost to the double click, and the right click adds only the plus.